Several point-id strings in the device point classes are still built from bare numbers for the property part, and in some places for the object type too. Examples are 85 for present value and 4 or 14 for the object type, while other parts already use named constants. These ids should be built from the shared named type and property constants. That keeps them consistent across devices and stops values from drifting if a definition changes.

In this file, the three MO-cluster ids for bind_ht_cfg, ac_state and press_state already take their type from ApolloPointBaseType.PointBaseType_MO_Cluster. Their last segment, though, is the literal Convert.ToString(85). The doc comment even presents that as a benefit: a change to the property constants would not move these ids. That reasoning runs backwards. If the present-value property is ever redefined, these hard-coded ids would silently stop matching every other point that uses the constant. I'll replace 85 with ApolloProperty.PROP_PRESENT_VALUE. I'll also rewrite the comment so it just says the ids end in the present-value property (85) and differ only in their instance numbers.

The same cleanup is needed in the other device classes: CT, RGB, smoke, natgas, water leak and the multi-channel switch. There, type literals such as 4, 8, 13, 14 and 3 map to their PointBaseType or LHPointBase names. The 2009 property stays as a number, probably because it has no named constant. Convert.ToString on an enum would give the member name, not the number, so I still need to check that these constants are integer constants. A test should assert that the resulting strings are unchanged, for example "14.1.85" and "4.1.85".